The server mailbox reuses its rows, and a reused row shows stale data. When a row that once displayed a coin reward is given a mail with no reward, it still shows the old amount and the currency icon. The row should show only the new message, with no currency text and the icon hidden, so players are not misled about what a mail grants.

The mail element view sets MailMessageText from MailInfo.Message. It only writes MailCurrencyText and the icon when RewardList.Count is greater than 0. Its own comment says that with no rewards neither the currency text nor the icon is touched. Because rows are pooled, a row that showed "+3" coins keeps that text and an active icon once it is bound to a reward-less mail. The fix is to reset first: clear MailCurrencyText and deactivate MailCurrencyIcon unconditionally, then let the existing reward branch fill them in. I'd rather do that than add an else branch. A single reset point keeps every later path starting clean. The reward branch probably already re-activates the icon for rewarded mail, but that needs a check. The henchman detail and worker views have the same skill-widget problem and get the same reset-then-fill treatment.

For the test, I extend the existing reward-collection test. After collecting, the one remaining row holds mail 9. I move that MailId assertion up before I rewrite the mailbox file, because reopening the panel rebinds the row. I then write a mailbox with a single mail (id 5, message "Hello", empty RewardList). I reopen the panel via the settings panel's mail button and take a screen. The test asserts three things: the element shows "MailMessageText: Hello", no MailCurrencyText line appears, and the icon's gameObject is inactive.